Games crash with null reference exceptions inside the meta ability system. This happens when a player's profile refers to a card that can no longer be found. It also happens when the equipped ability definitions list has empty slots, when a projectile has no damage handler, or when a projectile has no weapon data. One bad or missing piece of data should not stop locked-card gathering or ability stat and damage evaluation for the whole player. The missing entry should be skipped quietly and everything else should keep working as it does now.

Several paths in MetaAbilityManager assume every reference they touch exists. When gathering locked IDs, the code calls ProfileManager.FindCard(id) and at once reads card.externalID. If the ID is stale, FindCard probably returns null and the loop throws. In the three loops over equippedAbilityCards, the lambda given to equippedAbilityCardDefs.Find reads x.externalID for every element. A single null definition in that list throws before the existing abilityDef null checks are ever reached. In the damage-handler path, damageHandler comes from wproj.attackDamageHandler and is used without a check when AddDamageToExternalID is called. In the EnemyWeap condition, the code checks wproj but then reads wproj.WeaponDBInstance.type with no check.

I want the smallest guards that match what the code already does after each lookup. For the locked IDs, I will add lockedIDs only when the card is non-null. Removing stale IDs from the profile is a data-repair job, and it belongs elsewhere. For the definitions, the guard goes inside the Find predicate so null slots are skipped and the real match can still be found. Filtering the list up front would also work, but the surrounding code already handles a null result from Find, so the inline guard is enough. The AddDamageToExternalID call gets a local null check. The weapon condition gets an extra condition on WeaponDBInstance. With that, a projectile without weapon data simply fails to match, just as a null wproj already does.

There are edge cases. In the first equipped-card loop, `card != null` is tested only after Find, yet the lambda reads card.externalID. A null MetaCard in equippedAbilityCards would therefore still throw inside the predicate. That needs a look, and probably an earlier guard. Skipping the damage call when damageHandler is null means the modifier is silently lost for that projectile. This is acceptable because there is nothing to apply it to. Other spots that read wproj.WeaponDBInstance or attackDamageHandler may need the same treatment, and I should check them.

Tests should cover these cases. Locked-ID gathering with an unknown card ID should return the other IDs without throwing. Ability evaluation with a null entry among the equipped definitions should still apply the valid definition's effects. A projectile with a null attackDamageHandler should go through the damage modifier path without throwing. An EnemyWeap condition checked against a projectile with a null WeaponDBInstance should evaluate as not matching.